The user-tab self-test no longer builds: its calls to the dialog's test import helper and to the options page constructor use parameter names that no longer match those members. Update the calls so the self-test compiles and still checks the same behaviour.

The self-test drives the user-tab dialog. At the check "置き換えの確認でキャンセルなら変わらない", it sets confirmAnswer to false, imports with replace: true, and expects the JSON from BuildForTest to equal the earlier snapshot. The import helper's parameter is probably now named confirm, meaning the import asks before overwriting. So I pass confirm: true. The flow stays the same: the prompt is answered "no", nothing changes, and confirmAnswer goes back to true afterwards. I still need to check that the helper really reads confirmAnswer when confirm is true. If it does not, the check would pass without testing anything.

The EntriesOptionsPage constructor likewise seems to have lost userOnly and dpi as trailing flags and gained currentRowLine and umarenJiku. I pass false for both. That keeps the page in its plainest state, and the check only needs ShownLabelsForTest to list "テストA（ユーザー定義）". I use named arguments, as before, so a later reordering of the booleans cannot quietly swap their meanings. No new assertions are needed. The existing checks on import cancellation and on the label list should keep passing.